In the item-type handling, the local flag that records whether the month-day kind cell changed is called `omoteblank`. That name suggests something about a blank front side and hides what the flag decides. Readers misjudge when the item-type chain runs. The wanted outcome is a flag name that says what it tracks, with behaviour left exactly as it is.

At present, after writing the item-type remark cell, the code declares a local bool set to false and passes it by ref to SpdComm.SetCellValue_Integer. That call writes HIN_SYU_BNR into the FLD_Tuki_Nissu_Flag cell. The comment above it says the flag reports whether the kind cell actually changed value. Only when it is true does the code call SpdInput_On_HinSyu(danStart, true, true), so picking a type with the same kind leaves the dependent cells alone. The variable's name, `omoteblank`, is unclear and says nothing about this, which makes the guard hard to read.

I'll rename it to blnTukiNissuChanged, which follows the bln prefix and the Tuki_Nissu field naming. I'll update the declaration, the ref argument, the if condition and the comment that names the flag. The Japanese comment already says "when the month-day kind differs from last time", so the new name matches it. The variable is local to this block, so nothing else should need to change, but I still want to search the method for another use of the old name. I'm not changing behaviour, so there is nothing new for a test to pin down. An existing check that the same kind skips the chain and a different kind runs it should still pass.